Flash blank check and erase misbehave near region boundaries. Blank check can run past the requested byte count on its last chunk, and Erase seems to hand the flash routine an end address where it wants a length. Both should cover exactly the requested region.

In the blank-check loop, the tail test compares the remaining bytes against bufferSize/2, but each pass checks and advances by the full bufferSize. When the remaining count falls between half and a whole buffer, the length is not clamped. BlankCheckFlash then runs past byteCount, and bytesTransferred overshoots. The halving looks intentional, probably to leave room in the target buffer, so I halve bufferSize once before the loop and use that value for both the comparison and the step. Clamping to bufferSize/2 inside the loop would not work, because later passes would still step by the full size. A test should pin a byteCount that is not a multiple of the chunk size, and the last call should get exactly the remaining bytes.

Erase passes endAddress straight to aFlash.EraseFlash. That second argument is probably a size, so I pass endAddress - startAddress instead. I still need to check whether the reported end address is meant to be inclusive, which would change the length by one. I also need to confirm the EraseFlash signature and its other callers agree, and test that an erase covers exactly the intended range.